The SDSBusinessTripRequest form's "initialized" event handler references the kernel form classes in the wrong namespace. These are the form run, the form event arguments, the string and generic form controls, and the args base class. Because the types don't resolve, the handler's signature doesn't match what the form raises. As a result, the jump-to-reference override on the third-party transaction ID field is never wired up. Users need that field to open the related worker transaction record from a business trip request. The handler should bind to the form's Initialized event again so the jump works.

The handler class for the SDSBusinessTripRequest form subscribes to the Initialized event through FormEventHandlerAttribute. When it runs, it looks up the control named Group1_ThirdPartyTransId, casts it to a string control, and registers jumpRefbusinessCtrl as its jumpRef override. That method reads the control's data source cursor, builds an Args with the MPWorkerTransHeader record, and opens the requisition. Today every kernel form type in this path is written as Dynamics.AX.Application.xFormRun, FormEventArgs, FormStringControl, FormControl and xArgs. Those classes live in Microsoft.Dynamics.Ax.Xpp, the same namespace the file already uses fully qualified for Common and XppPrePostArgs.

That mismatch is the cause. The event signature has to line up exactly with the delegate the form publishes. Until the types resolve to the kernel classes, the handler doesn't compile or bind, and the override on the field is never registered. The application-level types are different. MenuFunction, Args, MPWorkerTransHeader and SDSBusinessTripRequest really are Dynamics.AX.Application classes, so I leave them as they are. Only the kernel form and args classes move.

I considered adding a using alias, or relying on an unqualified name under the enclosing namespace. The file consistently spells out fully qualified names, though, and the enclosing Dynamics.AX.Application namespace is exactly what leads the compiler to the wrong place. So I fully qualify each kernel type with Microsoft.Dynamics.Ax.Xpp. This keeps the style and removes any ambiguity.

The change has to be thorough within this file. It covers the public OnInitialized entry point and runOnInitialized. It covers the casts after the pre-event handler pulls "sender" and "e" back out of prePostArgs; those would throw an invalid cast if they still named the old types. It covers the local businessTripCtrlField and its cast from controlName. It covers the jumpRefbusinessCtrl parameter, the FormControl cast used to reach dataSourceObject, and the xArgs cast around lookupRecord. It also covers the CoC helper's callNext and its temporary argument variables. The OnInitializedHandler delegate that the helper list holds is declared elsewhere in the class. It probably needs the same parameter types so that callNext can pass arg0 and arg1 through, and that still needs a look. Beyond this file, other generated handlers and form classes may carry the same wrong qualification. I'll check them separately rather than assume.

There are edge cases around the control lookup. If controlName returns nothing, or a control that isn't a string control, the cast result and the registerOverrideMethod call would fail. That behaviour is unchanged, so I'm not altering it here. Similarly, the GetType comparison against Microsoft.Dynamics.Ax.Xpp.Common in jumpRefbusinessCtrl already uses the correct namespace and stays as is. The method name passed to registerOverrideMethod is "jumpRefbusinessCtrl", and it has to keep matching the private method name, since the kernel resolves the override by that name.

A test should open the business trip request form and confirm the Initialized handler runs and registers the override. Then it should trigger jumpRef on Group1_ThirdPartyTransId and check that the worker transaction record for the current row opens. It's also worth confirming that a pre-event handler which replaces sender or e round-trips through prePostArgs without a cast failure. Finally, the chain-of-command path through callNext should reach every handler in SDSBusinessTripRequest_OnInitializedList.